The controller type constant `ControllerIndexType.MaintenceCentralControl` is misspelled: "Maintence" is missing the "an" of "Maintenance". The typo shows up in every comparison and comment that refers to it, including the controller options form. This makes the code harder to search and read. The name should be spelled correctly everywhere. The value (7) and the behaviour must not change.

The options form branches on `controller.SCtype == ControllerIndexType.MaintenceCentralControl` in three places. `LoadOptions` uses it to decide whether to read the i-prefixed or o-prefixed fields of `controlOptions`. `SetControllerOptions` uses it to show `pnlIndoor` and hide `pnlOutdoor`. The OK handling uses it to write back only the i-prefixed set. Two comments repeat the misspelling. The cause is simply the constant's name in `ControllerIndexType`. I'm renaming it there to `MaintenanceCentralControl` and keeping its value at 7, alongside `MethodControl` at 6. I'm not adding an alias under the old name, because that would keep the typo alive. Every usage is a compile-time reference, so the compiler will flag any spot I miss.

Because the constant is a `const int`, all uses compile to the literal 7. The logic of each branch is untouched and the indoor/outdoor split behaves exactly as before. Other files probably reference the old name as well, and they need the same rename. I'll search the whole solution, including strings or resources that might spell "Maintence" by hand, since the compiler won't catch those. A test only needs to pin that `MaintenanceCentralControl` equals 7, and that a controller of that type still shows `pnlIndoor` and round-trips the i-prefixed options.